VirtualClassListPage, which lists the user's virtual classes, still uses survey naming throughout. Its visibility flags for the active, completed and upcoming sections are called survey flags, the comment about showing and hiding the lists mentions survey lists, and the retry and close handlers for the load-error dialog are named as survey data handlers. Anyone reading or maintaining the page is led to think it deals with surveys. The page's names and comments should describe virtual classes. The page's behaviour must stay exactly as it is today.

This page displays virtual classes. Its title is MobileResource.SanalSiniflarim, and it has ActiveItemsStack, CompletedItemsStack and UpcomingItemsStack. Even so, three private booleans are named activeSurveysShowing, completedSurveysShowing and upcomingSurveysShowing. The constructor sets these so that only the active section shows at first, and UpdatePage copies them into the IsVisible property of each stack. When loading fails, the page calls XamExtensions.ShowCustomDialog and passes DialogSurveyDataConfirmButton_Click and DialogSurveyDataCancelButton_Click. The confirm handler turns the loading indicator on and calls LoadListItemsAsync(_EventListStatus) again. The cancel handler turns the indicator off. The page was most likely built from a survey list page, and the names were never updated.

What I want is a rename only. The flags become activeClassesShowing, completedClassesShowing and upcomingClassesShowing. The handlers become DialogVirtualClassDataConfirmButton_Click and DialogVirtualClassDataCancelButton_Click. The "show and hide survey lists" comment now refers to class lists. I could also pull the three booleans into one enum for the visible section, which might look tidier. I won't do that here, because it changes behaviour and is a separate decision. This change should not alter any logic.

The flags are private, so every use of them is in this file. The handlers are public, though. Before renaming them I need to check whether any XAML or other code references them by name. The XAML most likely does not, since they are passed as delegates to ShowCustomDialog rather than attached as XAML events. I should also find every place this file uses the flags, which is the constructor and UpdatePage, so that no old name remains and the build still compiles. I will leave the ehandler1 and dialog1 wiring alone.

This change needs no new test because behaviour stays the same. A successful build confirms the rename is complete. If a UI test exists, it should still show only the active section on first load. It should also check that the retry button in the error dialog reloads the section named by _EventListStatus, and that closing the dialog hides the loading indicator.